The SharePoint add-item validation crashes with a NullReferenceException when a node's configuration is missing expected parameters or members. This happens when there is no "integrationSite" parameter or no identity member. It also happens when there is no "sourceDocument" parameter or member, or no Path or DocumentId under it. Validation should never throw on incomplete configuration. It should report the existing errors instead: the missing integration site Id, and, for the Classify and Extract app flow events, the missing source document path or id. Users then get a useful message rather than an unhandled failure.

Today the validator looks things up with chains of `SingleOrDefault` calls and then dereferences the result right away. For the integration site, when there is no `addItemInput` parameter, it finds the parameter named "integrationSite" and immediately reads `.Member` on it. It then reads `.SubMember` on whatever identity member came back. For the source document, it reads `.Member` or `.SubMember` on the `sourceDocument` lookup. In the Classify/Extract case it reads `.Value` on `sourceDocumentPath` and `sourceDocumentIdInput`. Each `SingleOrDefault` can return null when the item is absent. Any of those dereferences then throws before the validator reaches the error messages it already has for exactly this situation.

The validator already knows how to describe these gaps. The integration site check tests `integrationSiteId == null || string.IsNullOrEmpty(integrationSiteId.Value)`. The source document check reports ERROR_SHAREPOINT_ADD_ITEM_SOURCE_DOCUMENT_PATH_OR_ID_REQUIRED when both path and id are empty. So I want the lookups to let null flow through to those checks, not to add new error codes or branches. The null-conditional operator does that with the smallest change. With `?.` on `.Member` and `.SubMember`, a missing parent gives a null child, and that null ends up as a null `integrationSiteId` or a null path/id member. The existing conditions treat those as "not provided".

I could add explicit `if (x == null)` blocks with their own error messages at each step. That would give finer messages, but it adds new strings and changes what users see for cases that the current messages already describe well enough. It also duplicates the logic the final checks already have. Propagating null keeps one place of truth for each error.

In the Classify/Extract condition I need `sourceDocumentPath?.Value == null || String.IsNullOrEmpty(sourceDocumentPath.Value.Trim())`. Short-circuiting matters here. If the member is null, `?.Value` yields null and the `||` stops before `.Trim()` runs, so the unguarded second operand is safe. The same holds for the id side. The other edge cases should behave as before. A whitespace-only path or id is still treated as empty because of `Trim()`. The integration site check still uses `IsNullOrEmpty` without trimming, so a whitespace-only Id still passes, as the existing comment notes; I'm not changing that here. If the event type is null or blank, it stays -1 and no source document is required. The null lookups then don't matter, because nothing dereferences them outside the Classify/Extract branch. I should still scan the rest of that method for any later use of `sourceDocumentPath` or `sourceDocumentIdInput` that isn't guarded.

`SingleOrDefault` still throws when a name appears more than once. That is a separate concern, flagged by the comment above the lookup, and this change doesn't address it. `parameterEntity.param` itself is still assumed non-null. Whether callers guarantee that probably needs a look, but it's outside this fix.

Tests should cover these cases. A node with no `addItemInput` and no "integrationSite" parameter should produce the missing-site-Id error without throwing. The same should hold when "integrationSite" exists but lacks an "Identity" member. With `addItemInput` present but no "integrationSiteIdentity" member, validation should again report the site error. For ClassifyAppFlow and ExtractAppFlow, a missing "sourceDocument" parameter in the legacy shape and a missing member in the `addItemInput` shape should each yield the path-or-id-required error. The same goes for a source document that has neither Path nor DocumentId. Finally, a regression test should confirm that a valid configuration still produces no errors.